The Flytexpress integration hardcodes Flyt's order and label service addresses throughout its code. We can't point it at a different endpoint, such as a test server or a proxy, without rebuilding. We want both addresses configurable. When nothing is configured, the current Flyt addresses should still be used.

Right now every call builds a full address string inline. GetPostTypes and ErpUploadOrder use the https order host. GetCurrencys and GetBatteryTypes use the same host over http. The label batch call uses a separate label host. Swapping environments means editing each call site, and the scheme is already inconsistent between them. I'll give Common two static Uri fields. One is for the order API and one is for the label API. Each reads an appSettings key and falls back to the current Flyt address. Each call then combines its base with a relative path through new Uri(base, path). Because the default order base is https, the currency and battery-type calls will now go over https too. That needs checking.

Relative resolution is the edge case to watch. A configured base without a trailing slash would drop its last path segment, and a relative path with a leading slash would replace the whole base path. So the defaults end in a slash, the paths have none, and the key's documentation should require the trailing slash. A malformed setting throws while Common's type is first initialised, which surfaces early. Other files with hardcoded flytcloud addresses still need a look. A test should confirm that the unconfigured URLs match the current ones apart from the scheme change, and that a configured base with a path prefix keeps that prefix.